The landing-screen test builds its own small copy of the LANDING scene: a logo, a tagged music object and the screen check. The example program walks through the same scenes, so the two setups can drift apart. The test should run against the same LANDING scene the example uses. It should still check the logo fade, sign-in, the move to MENU4'' and that the music object is kept across the load.

Right now TheLandingFadesTheLogoSignsInAndMovesOnToTheMenuKeepingTheMusic registers its own "LANDING" builder with EngineHost. That builder makes a LOGOFADE with a Renderer and a fresh Material, a DontDestroyOnLoad music object tagged "Music", and a SCREENCHECK. The test then calls Application.LoadLevel and keeps the components in locals. The shared scene builders now hold this setup, the base class registers them, and Load loads a level and steps one frame. So the test can call Load("LANDING") and read Scenes.Logo and Scenes.Music. Those are GameObjects, so the music assertion has to compare the object itself and get DontDestroyOnLoad through GetComponent.

The timing needs care. Load already steps one frame, and then come 0.5 s and 0.6 s. The fade window of 0.45 to 0.55 should still hold, but I want the run to confirm it. Scenes.Music is probably reassigned only by the LANDING builder, so after MENU4'' loads it still points to the surviving object. That keeps the Assert.Same against FindGameObjectWithTag("Music") meaningful. I'm less sure the component is disabled in the same frame as the load, so I step one more frame before asserting that it is no longer enabled.